The FTDI driver code passes vendor request codes and base clock rates as bare numbers: 0x90 and 0x91 for EEPROM reads and writes, 3 for setting the baud rate, and 12000000 and 3000000 for clocks. Readers have to know what each number means. These should be replaced with named values so the code is readable and consistent across device classes, with no change in behaviour.

In the EEPROM class, ReadWord sends an In vendor request with code 0x90, wValue 0 and the offset as wIndex, and reads back two bytes. It decodes them with BitConverter in host byte order. WriteWord sends an Out request with code 0x91, the value as wValue and no data stage. The same read code appears in IsFT232R. The baud-rate setters in several device classes use a bare 3. The clock constants 12000000 and 3000000 are also written as literals. Only comments explain what these numbers are.

I want to use the named enumeration members FTDevice.VENDOR_REQUEST.READ_EE and WRITE_EE here, and SET_BAUD_RATE and the FT_CLOCK_RATE members in the other classes. FtVendorRequest takes a byte, so each use needs a (byte) cast. The one thing to verify is that READ_EE equals 0x90, WRITE_EE equals 0x91, SET_BAUD_RATE equals 3, FT_CLOCK_RATE.HI_SPEED equals 12000000 and FT_CLOCK_RATE.FULL_SPEED equals 3000000. If any of these differ, the change alters the wire protocol. A test should confirm that ReadWord and WriteWord still issue exactly those request codes with the same wValue, wIndex and length.